The SQL Server database layer has several correctness bugs. UPDATE statements that set a column to null produce "IS NULL" in the SET clause, which is not a valid assignment. Bulk-written decimal values are formatted with the current thread culture, so machines with comma decimal separators write unusable data. Column definitions attach (precision, scale) to non-decimal types whenever NumericPrecision is positive. Looking up the default member of a measure dimension hands the metadata provider no connection. One fallback path creates a table when it should append to it. All of these should behave correctly.

The UPDATE builder runs every SET term through EqualsToValue. The comment there says outright that a null or DBNull value becomes "IS NULL" rather than an assignment. That is right for a WHERE filter, but in a SET clause it gives invalid SQL. I don't want to change EqualsToValue itself, because the filter terms probably rely on its IS NULL behaviour. So in the SET loop I check for null or DBNull.Value and emit the bracketed column name followed by "= NULL". The name is bracketed the usual way, doubling any "]". Everything else still goes through EqualsToValue. Both the first term and the loop over the rest need this. A test should pin down that a null value and a DBNull value each yield "[col] = NULL". It should also check that a column name containing "]" is escaped, and that the filter columns still produce IS NULL.

In the file-writing path, decimals are formatted with "F" plus the column's NumericScale but with no format provider. That means the current culture decides the separator, while the rest of the method already has a culture in scope. I pass that culture so 3.14159 at scale 2 is always written "3.14". I'll update the comment to say it uses the fixed US English culture, which I take to be what that variable holds. A test should run the writer under a comma-separator culture and expect a dot.

The CREATE TABLE column emitter treats any positive NumericPrecision as a reason to append "(precision, scale)". Metadata can report precision for int, float, money and similar types, and for those SQL Server either rejects the suffix or it makes no sense. I'll restrict that branch to SqlDbType.Decimal. Text columns keep their DataRealSize branch, and other types still get no size. The test here is that an int column with a precision set renders as plain "Int", while a decimal still gets its pair.

For the measure dimension's default member, the code opens a SqlConnection but never hands it to metadataProvider before calling GetDefaultMemberForMeasureDimension. The provider probably uses a stale or null connection. I'll assign metadataProvider.Connection to the freshly opened connection before the call. The existing CloseConnection afterwards stays as it is. I should still look at whether other call sites of the provider have the same omission.

Finally, in the else branch near the table handling, the fallback calls base.CreateTable where the surrounding method is probably the append operation. That would try to recreate a table that already exists. It should delegate to base.AppendTable. I need to confirm the enclosing method's signature matches that base method.